The bot navigation interface is moving to its own cell-based bounds type in the bot namespace, with double coordinates, so bot code no longer has to use the System.Drawing rectangle. The items, weapons and music namespaces are also being reorganised. The main game form still implements the bot environment with the drawing rectangle and imports the old namespaces, so it no longer builds. It needs to build again, and bot navigation bounds and traversable-cell lookups must give the same cells as before.

The form implements IBotEnvironment explicitly. CreateNavigationBounds hands back whatever CreateBotNavigationBoundsForGame returns. CreateTraversableCells puts the given bounds into the botNavigationBounds field, runs CreateTraversableBotCellsForGame, and then restores the old value. Both use the plain name Rectangle. The file imports Common.Bot and uses System.Drawing types such as Bitmap. Once the bot namespace gets its own Rectangle, that bare name probably becomes ambiguous. The interface members also now need the bot type, not the drawing struct.

I'll qualify each use by full name rather than add a using alias, so every line shows which rectangle it means. The interface methods use Common.Bot.Rectangle. The botNavigationBounds field and originalBounds keep System.Drawing.Rectangle, because the navigation walk and the fullscreen code are built on it. The two types need converting at the boundary. Going from int to double is exact. Going back casts each double to int, which truncates. That is harmless while the values are the whole cell counts they started as, but a fractional value would be cut down.

The bot type is a class, so bot code could pass null for "no bounds". The conversion would then throw, so callers need a look to confirm that never happens. The Containers, Weapons and Music usings go away because the item rework probably removed those namespaces. A test should check that the bounds returned survive a round trip unchanged, and that botNavigationBounds gets its earlier value back after CreateTraversableCells.